The model code is cluttered with casts that no longer do anything, such as casting null to TimeSpan? in conditionals or to ILockedOrderInfoModel in calls, and upcasting to interfaces. They make the code harder to read. The casts should go, and behaviour must stay exactly the same.

In the deliveries model, the elapsed-time helper returns `now - maxTime.Value` or `(TimeSpan?)null`. Two `UpdateOrder` calls also pass `(ILockedOrderInfoModel)null`, yet the `DeliveryStatus.New` branch already calls `UpdateOrder(order, null)`. That plain call resolves fine, so the casts in the Unconfirmed and deleted-Cancelled branches are noise. The null cast in the conditional was once needed because the two branches had no common type. The method returns `TimeSpan?`, so a target-typed conditional makes it unnecessary. That depends on the project's language version allowing target-typed conditionals, which I still need to confirm.

I'm applying the same cleanup across the model. That covers the product expiration helpers, the `Register` lambdas, the `RemoveChild`/`AddChild`/`SetComboPrice` upcasts and the payment model's nullable decimal. I'm removing casts rather than introducing typed locals or new helpers, because the goal is fewer tokens with identical binding. The risk is overload resolution quietly picking a different overload. Each call has to bind to the same member as before. Tests should pin down that the elapsed time is null when no cooking-completed time exists, and that Cancelled orders with DELETED status still clear the locked info.